When a second chain object tagged "Subject" enters the hitch trigger after a chain is already attached, it attaches again. It re-wires the player controller and overrides the existing attachment. Only one chain should attach to the hitch at a time. Later chain objects entering the trigger should be ignored until the current one is released.

In OnTriggerEnter of Farkop_Trigger, any collider tagged "Subject" that carries a Cepochka_Interactive runs the attach block. That block starts by pulling Player_Controller from the entering object, probably followed by the rest of the attach setup. Nothing in that condition checks whether a chain is already hooked up. A second chain, or the same one bouncing in and out of the trigger, therefore re-runs the attach and replaces the state of the current attachment. The class already tracks this with the CepochkaDone flag, so the cleanest guard is to add CepochkaDone == false to the existing condition. I'm not adding a separate early return, because the name-based outline logic above should keep working whatever the attachment state.

I still need to confirm that CepochkaDone is set to true inside the attach path and reset when the chain is detached. Otherwise the hitch will never accept a chain again. The comment needs updating to say attachment only happens while no chain is attached. A test should attach one chain, then push a second Cepochka_Interactive object into the trigger and check that Player_Controller and the attachment stay unchanged. After a detach, it should check that attaching works again.